Loading a sprite set from XML into a freshly constructed SpriteSet leaves the constructor's blank "sprite_1" in front of the loaded sprites, so every loaded set gains an extra empty sprite. Loading should replace the list and yield exactly the sprites the file contains.

The SpriteSet constructor seeds Sprites with one blank 16x16 sprite named "sprite_1", and the comment there says LoadFromFile adds to this list and does not clear it. LoadFromFile sets Name from the attribute, falling back to "default", then appends each Sprite element that has a pattern. Any set loaded after construction therefore keeps the stray blank sprite ahead of the real ones. Callers have to remember to clear the list first, which is exactly what the existing test does before loading. I'll clear Sprites inside LoadFromFile itself, before iterating the elements. That keeps the constructor's blank starting sprite for new sets and makes loading behave as a replace. It also fixes repeated loads into the same set.

One edge case: if every Sprite element is skipped for lacking a pattern, the list ends up empty rather than holding the blank default. Whether callers cope with an empty Sprites list probably still needs a look. The constructor comment needs updating to say LoadFromFile replaces the list. The test should drop its manual Clear and be renamed to say it replaces the list. For the partial input, with one pattern-less "blank" sprite and a "dot" sprite, it should assert that only "dot" remains, at index 0, with white in cell 0,0.